The code that translates a lattice girder's spacing input into the calculation model refers to the girder spacing input option by names that do not agree with each other. The mapping code, the calculation service and the test writer each use different member names for the same two choices. I want one consistent, descriptive naming for "slab width plus girder count" versus "girder distance" across all of them, so everything builds and spacing reaches the calculation correctly.

Right now the mapping sets LatticeGriderServiceabilityInputOption to a provisional Distance value and then copies the girder's AssemblingGirderInput. It switches on that input with Count and Distance cases. Count divides SlabWidth in mm by AssemblingGirderCount to get sG, and Distance takes AssemblingGirderDistance directly. The calculation service switches on the same input using NumberOfGirders and sG, and the test writer uses Count and Spacing. These names cannot all belong to one enum, so the spellings need to agree. Adding aliases would keep the confusion, so I am settling on names that say what the user actually enters: SlabWidthAndGirderCount and GirderDistance. The provisional default also becomes GirderDistance, which keeps it in line with the service.

The arithmetic stays as it is. This includes the case the comments note, where a count of 0 gives an infinite spacing, and the test writer already emits a named constant for infinity. The BrariTor.Project.Extensions using probably isn't needed here any longer. I'll drop it and let the compiler confirm. The service also needs its fatigue-case and girder-direction enum references brought in line. A service-level test should run a position through the calculation service, with and without fatigue, on the distance input, and check concrete results such as VRdc and sG_req. Ideally a count-based case would also confirm that width divided by count reaches sG.